The desktop app's shared dialog helper, which every screen calls to show warnings, errors, confirmations and success messages, has a name (`ZenneLia`) that says nothing about what it does. Anyone reading the receipt-sending, status-checking or bulk screens can't tell that these calls are message boxes without opening the helper. The helper should get a plain, descriptive name that says it is the application's message box, and every caller should use it. The wording, titles, buttons, icons and Yes/No results users see must not change, and the app must build with no references to the old name left.

Right now every user-facing prompt in this file goes through `ZenneLia.Show`. That covers the licence guard message before sending a receipt, the missing ClientId/ClientSecret warning, the rejection report after the tax authority refuses a receipt, the success prompt that asks whether to print the 80mm receipt, the "open a new receipt?" question, and the summaries after checking statuses or fetching issued invoices. The call always takes a message, a title, a `MessageBoxButton` and a `MessageBoxImage`. In the Yes/No cases the return value is compared with `MessageBoxResult.Yes`. So the helper is a drop-in for the standard WPF message box, but its name gives no hint of that. It is unclear what the name refers to, and that is the whole problem: it hurts readability in every handler.

I'm going to rename the type to `AppMessageBox` and keep `Show` exactly as it is: same parameter order, same return type. Because of that, each call site changes only in the type name. Message text stays word for word the same, including the interpolated UUID, receipt number, checked and updated counts, and date range. The branches that follow, such as calling `_printService.PrintReceipt` or `BtnNewReceipt_Click` on Yes, are untouched.

I considered two shortcuts. One is to leave the old class and add a forwarding wrapper, or a `using` alias, under the new name. That would leave two names for the same thing, and the old one would keep spreading. The other is to swap the calls for the stock `System.Windows.MessageBox`. The helper probably exists to give the dialogs the app's own look and right-to-left Arabic layout, and the stock box would lose that. A straight rename of the type and all its callers is the cleanest option. This app is the only consumer, so no compatibility shim is needed.

The rename has to reach every file that uses the helper, not just this one. Some callers use the bare name, relying on a `using` for the UI namespace. Others write `Eta.Desktop.UI.ZenneLia.Show` in full, so the class lives in `Eta.Desktop.UI`, and those fully qualified references need updating too. The class file itself, and probably its file name, should change to match. I also need to check whether any XAML, resource dictionary or style key refers to the old type name, since the compiler won't flag string-based references. Calls whose message is split across several concatenated interpolated lines, like the status-check and fetch summaries, have to keep their arguments intact. Only the leading identifier changes.

A few edge cases need care. The `ZenneLia.Show(...)` calls that sit inside `if` conditions, and the ones assigned to locals like `confirmAll` and `confirmSelected` elsewhere, must still return a `MessageBoxResult` so the comparisons keep compiling and behaving the same. The calls in `catch` blocks, including the one after the empty inner `try/catch` that saves a failure log, must still show the message after the save attempt, in the same order.

For verification, the solution should build cleanly, and a search should find no remaining occurrence of `ZenneLia` in code, XAML or resources. A light UI test, or a manual pass, should confirm that a rejection, a success with the print prompt, and a licence or credentials warning each still show the same title, icon and buttons. Choosing Yes on the print prompt should still reach the print service, and choosing No should skip it.